The email notifier attaches whatever file a problem's AttachmentBodyPath names, wherever it is on disk. It should read only a file from the temporary folder, where the host's programs leave their attachments, and otherwise send the stored Base64 body. The attachment download endpoint should follow the same rule.

Today the notifier reads problem.AttachmentBodyPath whenever it is non-blank and File.Exists says yes. If the file is absent, too large or unreadable, it falls back to the stored Base64 body. Nothing limits which directory the file comes from, so a problem can point the mail at any readable file. The fix belongs in that same condition. I resolve the path with Path.GetFullPath and require it to start, ordinally, with the full path of Path.GetTempPath(). A path elsewhere then behaves like a missing file and falls through to the Base64 branch. I do this rather than inventing a new failure path.

Resolving both sides first means relative paths and ".." segments are judged by where they actually land. The temp path probably ends in a separator, so a sibling folder with a similar name does not match. The controller that serves attachments needs the identical check so the two stay consistent. A test should register one attachment in a temp file and see it served, and one beside the test binaries and see the stored body returned instead.